The codebase has a number of misspelled identifiers that make it harder to read and search. In the option-saving routine, the string builder is called `bildStr`. Elsewhere, the game-mode property and its enum are spelled `GemeMode` and `GemeModes`. The new-game screen's text-animation timer and counter carry an `Ame` suffix that should be `Anm`. These names should be spelled correctly across the project, including the tests. Nothing else should change: the option file written to disk and the in-game behaviour must stay exactly as they are.

Right now `SaveOption` builds the option file in a `StringBuilder` named `bildStr`. It appends the option version, `InfoClear`, the fullscreen flag as 0 or 1, the BGM and SE volumes, the four button keys and the four secondary direction keys. After those come placeholder values "14" through "19", each followed by `SEP`, and a final "20" with no trailing separator, as the comment says. It then writes the result to `GetDirPath() + BKSL + NAME_OPTIONFILE` with UTF-8, overwriting any existing file. The code works. The only problem is the name, which reads as a typo of "build", so I'm renaming the local to `buildStr`.

This is part of a wider spelling pass. The same kind of slip appears in `Option.GemeMode` and `Option.GemeModes`, which become `GameMode` and `GameModes`. The new-game screen's `TimerTxtAme`, `TIME_TXT_AME`, `CountTxtAme`/`CountTxtAmeEnt` and the `flagTxtame` parameter become their `Anm` forms, since they drive a text animation. I'm doing it as one coordinated rename rather than adding aliases or obsolete forwarding members. Aliases would leave both spellings in the code, and the point is to have one correct name everywhere.

In this method the rename is purely local. The variable never leaves `SaveOption`, so the only thing to get right is replacing every use, including the final `sw.Write` call. The order of appends, the separator handling, the missing comma after "20", the file path, the overwrite flag and the encoding all stay as they are. The on-disk format must not move, because existing option files have to keep loading.

The enum rename is the riskier part. Every reference has to follow: `SysData.GetGameMode`/`SetGameMode`, which cast to and from the stored `Difficulty` int; the air-jump check in `ObjWJmp`; `NewGameProc.GetModeText`; and the tests in `MenuTests` and `RuleTests`. Members such as `Goat`, `Sheep` and `Trick` keep their names, and I assume their underlying values too, so the int cast round-trips the same as before. That still needs a check, since reordering them would corrupt saved difficulty. I also need to look for string-based references: serialized Unity fields, reflection, or scene and prefab data naming these members. A compiler-driven rename won't catch those. `Option` itself defines the property and enum and must be updated in step.

For tests, the existing menu and rule tests already cover mode cycling: Trick to Sheep going forward, and Sheep back to Goat. Once updated to the new names they should pass unchanged. That is the check that the rename changed no behaviour. For `SaveOption`, a useful test would save the options and compare the file contents with the expected comma-separated string. It should confirm that the string ends in "20" with no trailing separator, so the format is pinned down independently of any future refactor.